There is no end-to-end check that the Professional achievement works through the real Player flow. The flow is: log in as a server-side player, finish the training race cleanly five times, see the achievement popup, and have the server's achievement sync answer the login without an error box. That whole path needs coverage, so that a regression in any part (award, popup or server reply) is caught.

Achievements span several pieces. The AchievementManager counts clean finishes. A notification label is drawn when one triggers. The test server answers a getachievements request after login. Today nothing drives all of them together. I want a journey test like the others in this class. It runs Player.Program.Run against the RootNode scene with a scripted input file, registers Anna on the server with the encoded password, and inspects the captured output plus the final state. The input script probably still has to be written, under Player/examples, as an achievements script that logs in and then repeats Escape, Start and a tap five times. The server side may also need to reply to getachievements with an empty list for a fresh player, in the form "getachievements;0;Anna;()".

On edge cases: persistentDataPath is pointed at a fresh temp directory so earlier runs don't leave achievements behind. The userconfig file is deleted before the run and again in a finally block. Without the delete, a non-first start could show the rate prompt and swallow input. The test should pin down five things. The sync line appears. The final state is StateGameRaceFinished. Id 3 is triggered and is in TriggeredAchievements. The "AchievementNotification" label is drawn at its expected rectangle.